Several NSX policy classes, including InvokeOrgsOrgIdProjectsProjectIdInfraGetPolicyFirewallScheduler, derive from OpenApiInvokeCmdlet but are never exposed as PowerShell commands. Users cannot run them after importing the module. Each one should show up as an Invoke-<Name> command.

InvokeOrgsOrgIdProjectsProjectIdInfraGetPolicyFirewallScheduler derives from OpenApiInvokeCmdlet and has an OutputType attribute. It has no Cmdlet attribute, though. PowerShell only registers a class as a command when it carries that attribute, so this class never becomes a command. OutputType only describes output; it does not register anything. The same gap is in many sibling classes across PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi.

The fix is to add a Cmdlet attribute to each class, with verb "Invoke" and the class name minus its "Invoke" prefix as the noun. I'll use the fully qualified System.Management.Automation.Cmdlet so no using directives change. The base class might look like a place to handle registration, but PowerShell reads the attribute from the concrete type, so each class needs its own. A test should import the module and check that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraGetPolicyFirewallScheduler and the other new names, with no duplicate name clashes.